Two level-progression bugs need fixing. Replaying a level with more errors than the best recorded count overwrites that best count and can wrongly announce an improvement. Winning the last level while earlier levels remain unfinished does not lead back to the first level.

In InterpreterScript, niveauSuivant's non-victory branch simply increments niveauCourant. From the last level this produces an index past the end, so chargerNiveau gets an out-of-range level. Wrapping with modulo NBNIVEAUX sends play back to level 0, which is the natural place to pick up unfinished work. In the all-levels-won scoring, seuilAtteint starts at 4 and is only recomputed when the replay beats the stored count. A worse replay therefore keeps 4, and the "seuilAtteint > indice" check can still fire an improvement message. Starting at 0 silences it. The stored count is also overwritten unconditionally, so a worse replay erases the best. Taking Math.Min of old and new keeps the best one.

The tests should pin down both cases. Win every level with zero errors, replay level 0 with mistakes, then check that the screen still reports 0 total errors and that nbErreurParNiveau0 stays 0. Separately, set niveauCourant to 19 in Correction mode, let the level finish, and check that level0 is current and the saved pref is 0.